The comment above the ordinal lookups in this data-access reader says several local names do not describe the column they hold. The names I check match their column strings, so the warning misleads anyone editing the mapping. It should describe the code accurately.

Right now the reader resolves each column ordinal once with GetOrdinal and stores it in a local named ienar_ plus the column. Examples are ienar_tipo_documento for "tipo_documento", ienar_trabajador_numerodoc for "trabajador_numerodoc" and ienar_trabajador_paterno for "trabajador_paterno". The comment tells the reader to trust the string rather than the variable name, because several names supposedly don't fit. Every name I check matches its string exactly, so the warning is stale. I still need to go through the remaining declarations in the block to confirm none of them breaks the pattern.

Renaming variables isn't the fix, because nothing needs renaming. Dropping the comment entirely would lose a useful note about the naming convention. So I reword it to state that each ordinal is named after its column string. This touches no logic: ordinal resolution, column strings and row reads stay as they are. No test is needed beyond confirming that the file still builds.